The method that copies a column's bytes into a caller's buffer keeps its fetched data in a local called `aInt1`. The name is unclear and tells a reader nothing about what the variable holds, which makes the copy and bounds logic harder to follow and review. The variable should have a name that says it holds the column's bytes. Behaviour must stay exactly the same.

This method reads column `i` into a local, `aInt1`. When `SequentialAccess` is not set, it fetches up to `IRISStream.maxStreamSize` through `GetBytesInternal`. When it is set, it fetches only `dataIndex + length`. It then copies `Math.Min(aInt1.Length - dataIndex, length)` bytes into `buffer` at `bufferIndex` and returns that count. It returns 0 when the count is not positive, which covers a `dataIndex` past the end of the data. All of that logic is fine. The only problem is the name: "aInt1" reads like an integer rather than a byte array, and it hides what the data is. I am renaming it to `bytes`, since that states plainly what it holds.

This is a rename only, so I keep every condition, bound and call unchanged. That includes the null checks, the `int.MaxValue < dataIndex` guard, the early `length == 0` return, and the `copyByteArray` arguments. I will leave the control flow alone, including the `bytes == null` check on a local that starts as null, so this stays a pure rename. Because the variable is local, nothing outside the method is affected. Existing tests for reading bytes should still pass, covering both sequential and non-sequential access and an offset past the end that returns 0.